Range requests served by the Android app's embedded HTTP server can return corrupted data. A byte range can come back partly empty. The server can also get stuck skipping to the start offset when the source stream ends early. When anything fails, the content stream is left open. Range responses should contain exactly the requested bytes or fail cleanly, and the stream should always be released.

In Serve, the source stream comes from the resolved content reader. For a range request the code reads and discards bytes until seekLength reaches seek, then allocates rangeData of endAt - startFrom + 1 bytes and makes a single source.Read call into it. Read may legally return fewer bytes than asked, and a decompressing or bundle-backed stream probably often does. The remainder of the buffer then stays zeroed and is sent as if it were content. The seek loop has a separate problem. If Read returns 0 before seek is reached, seekLength never advances and the loop spins forever.

I'll keep the existing structure. The range read becomes a loop that advances an offset until rangeData is full, and both loops throw EndOfStreamException when Read returns 0. The existing catch already turns any exception into a NotFound response, so a truncated source gets reported the same way as other failures. To make sure the stream is closed on that path, I'm declaring source outside the try and closing it in the catch when it is non-null. I'm avoiding a using block because the non-range path probably hands the stream to the response, and it must not be disposed early. A test should pin down two cases. A stream that returns short reads must still yield the full requested range. A source shorter than the requested start must return NotFound and not hang.